The user-account data class does not work outside a Windows-style install. When the application runs from a path that starts with a forward slash, the local user data folder ends up outside the shared application-data folder instead of under it. The user cipher still uses placeholder text for its key and salt, so the local user store cannot be read or written properly. The users table returned to the user editor also lacks columns that the editor's grids expect. The data layer needs to keep its files in the right place, handle the user store, and give the editor the columns it needs.

Today, in two places, ModeOneUsers builds a per-install folder under CommonApplicationData. It does this by taking Application.StartupPath, removing ":\\", and passing the result to Path.Combine. That works for a path like "C:\Program Files\…". On a startup path that begins with '/', though, the second argument is still rooted after the Replace, and Path.Combine then discards the "Contoso Power Plant Management" prefix entirely. The folder gets created, or fails to be created, at the raw startup path. The fix is to trim leading '/' after the existing Replace, in both the load branch and the save branch. I am not going to redesign the path logic into a single helper. The roles class gets the equivalent tweak to its own TrimStart, and keeping both classes parallel is less risky than refactoring them now.

The cipher key and salt are currently Encoding.Unicode bytes of placeholder strings. Those are not real key material, and their byte length is probably not one the cipher accepts, so the user store cannot round-trip. I am replacing them with fixed byte arrays: a 32-byte key and a 16-byte salt. This matches what the roles class and the security-table data do in the same set of changes. I will not interpret those bytes or try to derive them from anything. Files written with the old values will probably not decode under the new ones, and that needs a look against whatever data already exists.

I am making the class partial, as with ModeOneUserRoles. Once another part of the type can exist, a member called Convert in scope would shadow System.Convert, and the bare Convert.ToInt32 call when setting current.No after the save procedure would bind to the wrong thing. Fully qualifying it as System.Convert.ToInt32 removes that ambiguity without changing behaviour, because it still uses InvariantCulture on the scalar result. Other call sites across the design forms get the same qualification.

The users DataTable currently carries User_active, User_name and User_first_name, among others. The user editor grids probably look up further columns by name, and a missing key would throw during layout. I am adding Name (object), Description (string) and Type (string) next to the existing definitions. They go before the ViewUserAccounts right check, so the schema is the same whether or not rows are filled in. I still need to confirm that the row-filling loop never needs values for these columns, and that nothing else binds to a column I have not covered. The roles table gains its own extra columns for the same reason.

Tests should pin several things down. With a startup path beginning with '/', the computed folder must stay under CommonApplicationData and "Contoso Power Plant Management". With a Windows path, the result must be unchanged. The users table must expose the three new columns even for a user without ViewUserAccounts. A save that returns a scalar for a new user must still set No to that integer. A user written to the local store must read back intact with the new key and salt.